Parts of this screen controller are harder to read than they should be. A local that holds the Java bridge class is named as if it were the Unity activity. The index captured by the restore callback is called a cosmetic index even though it picks a player character, and the idle values inside that callback have vague names. Several methods also store a value in a temporary only to compare it once. I'd like these spots cleaned up so the names match what they hold and the checks read directly. Behaviour must stay exactly as it is.

The controller works today, but several names say the wrong thing. With a 3-in-10 chance (`Random.Range(0,10) < 3`), the code creates a handle to `org.roid.sharp.ILBridge`, calls the static `mediaLoadInter` and disposes it. That handle is stored in a variable named `unityActivity`, but it is a `AndroidJavaClass` for the bridge, not the current activity. Calling it `bridge` says what it is. `Dispose()` still has to be called on the same object, so only the name changes.

The restore loop is the spot most likely to confuse someone. It copies the loop counter into a local so that each `DOLocalMove(...).OnComplete` lambda captures its own value and not the shared `i`. The comment says exactly that. The copy is named `cosmeticIndex`, but it indexes `allPlayerIdleComponent` and `originalIdleComponentValues`, which are per-player lists. I'll rename it `playerIndex` and keep it as a fresh copy declared inside the loop body. If I dropped the copy and used `i` inside the lambda, every callback would read whatever `i` held when the tweens finished. That would be a real bug, so the per-iteration copy stays. Inside the callback, `original` and `data` become `idleComponent` and `idleData`. The callback still writes `minAnimationTimer`, `maxAnimationTimer` and `jumpPower` from `minTimer`, `maxTimer` and `power`, and then sets `systemEnabled = true`, in that order.

The other cleanups are small inlinings. `UpdatePlayerMesh`, `UpdatePlayerCircle` and `UpdatePlayerFace` each store `Cosmetics.GetType(id)` in `type` only to compare it once against `Cosmetics`, `Circle` or `Faces` and return early. Putting the call straight into the `if` runs it the same number of times and gives the same guard. In the hide routine, the idle-disable loop fetches `allPlayerIdleComponent[i]` into a temporary just to set `systemEnabled = false`. Setting it through the indexer does the same. If the element type is a struct this would matter, but the old code already wrote through a `var` copy, so either it's a reference type or the old code was already broken. It is probably a component class, and I should check that.

The scale checks for `panelBubble`, `buttonPlay`, `buttonBuy`, `textComplete` and `buttonCheckmark` each copy `transform.localScale` into a local and then test `.x > 0`. `localScale` is a `Vector3` value, so reading `.x` off the property directly returns the same number. The condition stays `> 0`, so elements at zero scale are still skipped, as the comment explains. The `DOKill`, `DOScale(0f, 0.25f).SetEase(Ease.InBack)` and the `DOFade` calls on the canvas groups stay untouched.

I'm not adding helpers, such as a shared "shrink if visible" method or one generic cosmetic-type guard. The five shrink blocks are not identical: `textComplete` has no fade, and the visible part of the checkmark block shows none either. A helper would need options for those differences, and that widens the change beyond renaming. The same goes for the three `UpdatePlayer*` methods. Their bodies differ after the guard, so inlining the check is enough.

Nothing outside this file should depend on these locals, so no other file has to change. Since behaviour must not change, a test should confirm these points. The restore callbacks put each player's own timers and jump power back, not the last player's. Idle is re-enabled only after the move completes. The hide routine still disables idle on every player. Hidden, zero-scale UI elements don't start a shrink tween, while visible ones do. For each `Update*` method, a cosmetic of the wrong type still leaves the mesh, circle or face unchanged.